The panel control crashes with an exception when it lays out a signal target that has no source. Such targets are legitimate and should still appear in the panel, marked as invalid, instead of the whole control failing. Both first-time layout and later refreshes need this.

Right now both the path that creates a new item and the path that reuses an entry from _confirmed assign item.State from currentSignal!.Source!.Value.State. The comment there admits that every target must have a source. Source is a nullable value, so a sourceless target makes .Value throw, and so does a null currentSignal. I want to keep the item placed and added to _confirmed, and let it carry no state. Probably ConfirmValid then leaves it invalid, which still needs a look. The alternative the code invites is to skip sourceless targets with a continue or a guard. I reject that because the position bookkeeping and the _pending matching would drift, and the user would lose the visible slot.

Null-propagating through currentSignal and Source yields a nullable State. I need to confirm that item.State accepts null and that its consumers handle it. That may mean changes in other files. A test should lay out a target with no source and check three things: no exception, an item exists at its position, and that item reports invalid. A second test should refresh an already confirmed item whose source has gone away.